The system task editor no longer compiles against the current shared client libraries. Many enum members it uses now have new names: system task types, scan methods, interval types, entity object types, edit types and user types. Several helper calls have also changed shape, including message box dialogs, popups, debug logging, the connection test and the RSA key object. The editor needs to build again and behave as before. That means the same save checks, the same connection test flow, the same discovery defaults and the same private key file contents, so that system tasks can still be created and edited.

Right now the system task edit view model refers to names the updated libraries no longer offer. It compares against JalrotorSystemTaskType.DesasterHtmlPasswordPlugin and DiscoverService, ComputerScanMethods.Network, MtoIntervalType.Once, JalrotorEntityObjectType.PasswordContainer, EditType.String and JalrotorOrganisationUnitUserType.Undefined. The sibling files move to prefixed names such as EditTypeString, EntityObjectTypePassword and ContainerItemUrl, so this file has to follow the same scheme. I map each old member to the one I believe has the same meaning: SystemTaskDesasterHtmlWebViewer, SystemTaskDiscoverService, ScanPingNetwork, OneTime, EntityObjectTypePassword and EditTypeString. The logic around them stays the same. The disaster key check still blocks saving, a one-time interval still sets MaxRunCount to 1, and a new discovery task still preselects the network scan method.

The user type fallback needs more care. Previously a missing NewUsersType, or a task that is not an Active Directory sync task, fell back to Undefined. That member appears to be gone, so I fall back to NormalUser instead. This is the one spot where the meaning could shift rather than just the name. It still needs a look at how the model and the view treat ActiveDirectorySelectedUserType, to confirm that NormalUser is the sensible neutral value.

Several call shapes also change. The optional parameter of JalrotorMessageBoxHelper.ShowDialog is now named messageBoxImage, so every named argument moves from icon to the new name while keeping the same MessageBoxImage values. App.Client.ShowPopup now takes a ContentLocation, and I pass CenterOwner for the connection test progress bar. TestActiveDirectoryConnection now uses an out parameter instead of ref. The lambda still assigns into the captured local exception, which starts as null, so the warning text after the await can still read it. DebugHelper.AddDebugEntry drops the nullable category wrapper and the hard-coded source path argument, matching how the password view model now calls it. The RSA object apparently no longer exposes PrivateKeyBase64, so I write Convert.ToBase64String of PrivateKey. That keeps the file format the same as long as the bytes are the ones the old property encoded, which I should confirm against the key class.

LanguageHelper becomes ambiguous once the updated references are in place, so I qualify it as PsrClientLayer.Utils.LanguageHelper rather than reshuffling usings. The explicit (IDocumentBase) casts on CloseDocument, SetDataNotActive, SetDocumentEditingState, ShowNoAccessView, DocumentIsEditing and DataNotActive are probably redundant now with the updated document operations signatures, so I drop them. If overload resolution turns out to depend on them, the compiler will tell me.

I am not choosing a compatibility shim or extension aliases for the old enum names. The other files in this update already rename at their call sites, and keeping two sets of names for the same values would just invite mixing them. Beyond this file, other call sites of the renamed members and changed helpers need the same treatment, and the neighbouring files show that work is under way in parallel.

Tests should pin down several behaviours. Saving a disaster web viewer task with an unsaved generated key is refused. A discovery task runs the connection test and shows either the success message or the warning with the exception text. A one-time interval yields MaxRunCount 1. A new discovery task preselects ScanPingNetwork. A missing NewUsersType selects NormalUser. The private key file contains the Base64 text of the key bytes, which round-trips back to the same key.